In startPointScript's Update, and in several other game scripts, a local variable just copies `this` and is then used to call the script's own methods. It adds clutter and makes the logic harder to read. The calls should go through the instance directly, with no change in behaviour.

Update in startPointScript first sets a local, _startPointScript, to `this`. It then calls generateObjet through that local in two places: the single-spawn branch when packSize is zero or less, and the pack branch that bumps currentPackSize. Everything else in the method already uses `this`. The local is just the same object under another name, so calling through it is identical to calling on `this`. Dropping the local and calling this.generateObjet() changes nothing about spawn timing or pack counting. The timer, randTimerGeneration, lastObjet, genrationMax and activate checks stay as they are.

I could make the local a field or keep the alias and rename it, but neither earns its place. The same pattern appears in rocketScript, megaRocketScript, tankGenerator and tankScript, so I'll clean those the same way for consistency. No edge cases arise. A test would only need to confirm that generateObjet still fires once per spawn in both branches.